The skinned UI code leaks GDI+ and file handles. Each time it scales an image, copies a bitmap loaded from disk, builds the rounded form outline, fills or crops a control background, or saves or loads the skin XML, it creates a Graphics, GraphicsPath, StreamWriter or FileStream and leaves it for the finalizer. If serialization or deserialization throws, the skin file stays open. Over a long session or many skin switches this uses up GDI handles and can leave skin files locked. Every such object should be released as soon as its work is done, even when an exception is thrown.

The class repeatedly calls System.Drawing.Graphics.FromImage inline: in the scaling routine it calls DrawImage, in the bitmap copy it calls DrawImageUnscaled, and in the background helper it calls Clear for FlowLayoutPanel parents. Each call creates a Graphics object and drops it immediately. In the non-flow branch of the background helper a local `graphics` is kept, but it is never disposed either. The rounded-region code builds a GraphicsPath, hands it to a new Region, and then abandons the path. Skin saving opens a StreamWriter and only calls Close on the success path. Skin loading does the same with a FileStream around Deserialize. So an exception leaves the handle open until finalization, and on the load side it probably also leaves the file locked.

The root cause is the same in every case: IDisposable objects that are not released deterministically. GDI+ objects hold native handles, and the finalizer runs only when the GC gets to them, so code paths that run on every repaint or skin change can build up handles. I want each of these objects scoped to the work it does, with disposal guaranteed on every exit path.

A using block is the natural tool. It matches what the surrounding code already does by hand with source.Dispose() and original.Dispose(), but it also covers the exception path. A try/finally added at each site would work too, but it is noisier. Explicit Dispose calls after the work would leave the exception gap in the save and load paths, and closing that gap is the whole point there. I am leaving the existing manual disposals of the source bitmaps as they are. Converting them is a separate concern, and they follow a disposal of the Graphics that now happens before them.

Some ordering matters. Region(path) copies the path data when it is constructed, so disposing the path after creating the region should be fine, and region stays live for the Clone that follows. In the background helper, image2 is the returned bitmap, so only its Graphics is disposed and never the bitmap. The same applies to the flow-panel bitmap and to the copy bitmap. The Graphics must be flushed and disposed before the bitmap goes back to the caller, and ending the using block handles that. In the load path, the assignment to CurrentSkin still happens only after Deserialize succeeds, so the existing comment about keeping the previous skin on failure still holds. The difference now is that the stream is closed either way. The surrounding catch in the save path keeps handling the exception. Disposing the StreamWriter flushes it, the same as Close did.

Nothing outside these methods needs to change, because the signatures and return values are the same. Callers that already dispose the returned bitmaps or regions keep their behavior. I should still check elsewhere whether callers dispose the returned images at all, but that is outside this fix.

For tests, I would pin down that a skin file can be reopened for writing or deleted right after a load whose deserialization fails, and likewise after a save whose serialization throws. The first shows the FileStream was released. The second shows the StreamWriter was. For the drawing paths, the returned bitmaps should still contain the expected pixels: scaled content, an unscaled copy, the solid back colour for flow panels, and the cropped or cover image. That confirms the Graphics was disposed only after drawing finished. A loop that rebuilds the form region and background images many times should not grow the process's GDI object count.